Code that needs to know the program's licence state currently has to ask the licence control class twice, once for the licence and once for the trial, and combine the answers itself. The live-document limit for each edition is also not stated in one place. I want a single call that gives one status and one shared definition of those limits.

The licence control class today offers separate LicenseStatus overloads. One takes a machine ID and one returns the trial state along with the days to expiry through a ByRef. A caller that wants "the" status, for example when deciding how many live documents are allowed, has to call both and merge the results. That merging is easy to get subtly different in each place. I plan to add a third overload that takes both the machine ID and DaysToExpire and simply composes the two existing ones, so no checking logic is duplicated. In the licensed case, DaysToExpire ends up as -1, which callers must not read as a day count.

I also want the per-edition live-document limits next to the other licence constants. The trial value comes from CommonUtils.CommonConstants.MAXLIVEDOCSINTRIAL rather than a second literal. The full edition uses -1, with a comment saying a negative limit means no limit. Whatever consumes these, probably the code that sets Configuration.MaxLiveDocs and the list loading that can limit the file, still needs a look to be sure it treats a negative value as unlimited and not as zero. A test should check that the new overload returns the licensed status with -1 days when licensed. It should also check that it otherwise matches the trial overload, days included.